When a sequence is sent again while it is still running, its previous relay is not cleaned up. A stale relay stays under the tick node next to the new one. I want a resend to restart the sequence cleanly, with only a single active relay, so that timed steps fire once and at the right moments.

In Sequence's restart path I reset _currentSynapse to -1, clear _timer, set _active to true and set _relay to null before calling MoveNext and Tick. Nulling the field only drops my reference. The relay object that was already created is probably still attached under the tick node and keeps being ticked. A second Send while a timed step is pending therefore leaves two relays alive. The old one may still fire the delayed synapse on the old schedule. The fix is to call kill on the existing relay, when there is one, before I null the field. I prefer this over clearing the tick node's children by hand, because the relay is the sequence's own and only it should dispose of it. The null check covers the first Send, when no relay exists yet.

The test should send once, run half a second, then send again. Tick must have exactly one child. After 0.75 seconds out should still be 1, because the delayed step was rescheduled from the restart. After another 0.25 seconds it should be 2.